When a user opens a saved favorite from the favorites list, the edit form does not show the stored icon. For an ordinary app favorite the picture box stays empty or stale. For an "Important" favorite, no tile in the icon grid is highlighted, although the plain Important path does highlight one. Opening a favorite should show and select its saved icon the same way as opening the normal entry, so users see what they saved.

In the favorites handler, the app branch (favoritesFlag for APP) fills comboBox1, picName, appnameText, usernameText and infoText. It sets picName but never assigns showPic.Image, so the preview keeps whatever image it had before. The Important branch (favoritesFlag == 3) fills appnameText and infoText and then checks the flag. Its own comment says it sets no picture highlight, unlike the plain important path. So securityPicName is not set, and the picList tiles keep their old background colors.

For the app case I set showPic.Image from appImg.Images using the picname plus ".png" as the key. That matches how picName already stores the bare name. For the Important case I set securityPicName and look up the tile index with securityImg.Images.IndexOfKey. I color that tile FormConstUtil.inBlue and reset every other control in picList to White with a running counter. This mirrors the approach the comment attributes to the plain important path. I copy it rather than invent a different selection mechanism, so both paths behave the same. The comment also needs updating to say the highlight is now applied.

One edge case: if picname is missing from securityImg, IndexOfKey returns -1, and indexing Controls with it throws. I should check whether the plain path guards against this. I also rely on picList.Controls being in the same order as securityImg images, which probably holds if the grid is built from that list. A test should open an app favorite and check that showPic shows the matching image. It should also open an important favorite and check that only the matching tile is blue.